When a user renames a symbol in the symbol grid so that it takes a name another symbol already has (for example, renaming "Alarm" to "Level"), the duplicate is not flagged. The grid cell should show the tip "The name already exists: Level". Without it, conflicting names slip in unnoticed.

The fast name check relies on m_LocalNames, a count of symbols for each FullName. At present that count is raised only in the add path, next to ds.AddSymbolToTagGroupI, when a row is created. Renaming an existing symbol changes FullName, which is an expression of Name and group, but nothing updates the count. Deleting, hiding or clearing rows never lowers it either. So after a rename the counts are stale, and a collision probably goes undetected. Rather than patch each caller, I plan to maintain the count inside SymbolTableDataTable. OnRowChanged (on Add or Change), OnRowDeleting and OnTableCleared will do the work. A per-row Hashtable remembers the name each row currently counts for. On each event I take one off the old name and add one for the new name, but only if the row is neither Deleted nor Hidden and FullName is not empty. The increment in the add path then has to go, or new rows are counted twice.

One thing needs a look: the table-cleared hook empties only the per-row map, so whatever clears the table should probably reset m_LocalNames as well. The test opens a fresh a.sy5 and types "Level" into the Name cell of the "Alarm" row. It then asserts that the cell tip reads exactly "The name already exists: Level".